At home, the training dialog ignores the player's own perks. With no other player's base loaded, the target perks come back empty, so the drill perk's extra places and the server's pricing don't show. When there is no base owner, the player's own perks should apply.

Right now getTargetPerkProvider always builds an OwnerPerkProvider over context.storage, using the defs and the perks module's idsProvider. That is correct when the player has switched to someone else's base, because storage.data then carries an owner. On the player's own map, probably no owner field is set, so the owner-based provider has nobody's perks to read. Anything that asks for target perks, such as the training ground's empty places, then misses the player's own bonuses.

The smallest fix is a guard in this method. When storage.data has no "owner", it falls back to getSelfPerkProvider, and otherwise it keeps the owner provider. I'm putting the check here rather than in each caller, so every consumer gets the same behaviour. I'm also not making OwnerPerkProvider itself aware of self perks, since it only knows about storage, the defs and the idsProvider. The doc comment should say what happens when there is no owner. A test should go home, open the training ground, and expect the ground's places plus the perk's places (+15) and a price that matches what the server charges (30). It should then return to the carrier to check that switching back still works.